When an attribute page is read over an explicit list of feature IDs, the page still reports the whole layer's feature count as its total. It also decides whether a next page exists from that count. Paging over a selection therefore shows the wrong total and can offer a next page that does not exist. The total and next-page flag should reflect the requested list.

Right now the page read in NativeDataSourceSession finishes by computing hasNext as (pageIndex + 1) * pageSize < Math.Max(0, layer.FeatureCount). It passes that same clamped layer count into AttributePageResult as the total. Both ignore request.FeatureIds. When the caller pages over a specific FID list, the numbers describe the layer, not the rows being paged. With a layer of three features and a list of one FID at page size 1, hasNext comes out true and the total is 3.

I'll compute a single total once. It is the FID list's count when FeatureIds is non-null and non-empty, otherwise the clamped layer count. That one value feeds both hasNext and the result, so the two can't drift apart. An empty list falls back to the layer count, which probably matches how an empty list is treated when rows are read, though that is worth checking. The explanatory comment needs the same update. A test should page over a one-FID list at size 1 and pin a total of 1 with no next page.